When loading an element from the cache fails, the progress report names the wrong title: whatever the previously loaded element was, or possibly nothing at all if the first element fails. Progress should always name the element currently being processed, whether loading succeeds or not.

Inside the loop, `item` is declared outside and reused, and the finally clause calls `worker.ReportProgress(0, item.Title)`. If `CreateKernelHelper().LoadItemFromCache(fme.Id.ToString())` throws, `item` is never reassigned. The report then carries the previous iteration's title. On a first failure, `item` may still hold its initial value. If that is null, the finally clause would throw and hide the original error. I should check how `item` is initialised.

The loop element `fme` is always the element being processed, so I report `fme.Title` instead. The other option is resetting `item` to null at the top of each iteration, but that only turns the wrong title into a null or a crash. The reported text now comes from the element's own title rather than the loaded item's. These probably match, but that is worth confirming. I also update the comment at the top of the try block so it describes the new behaviour. A test should make one element's load fail and assert that the progress message names that element's title.